Accrual details and point details need to be sorted by their work date. The models for both detail kinds are moving from a dDate property to dWorkDate. The sort lookup still reads the old dDate name, which won't match the renamed field. That would likely leave every row dated at the fallback and out of date order.

GetAccrualDetails and GetPointDetails both call TimeList with a key selector. That selector is TimeDate(r, "dDate"), which falls back to DateTime.MinValue when nothing comes back. The accrual and point detail models now expose dWorkDate instead of dDate. If TimeDate looks values up by name, "dDate" will probably resolve to nothing. Every row would then take the MinValue fallback, and the ordering would quietly stop meaning anything. The fix is to point both selectors at "dWorkDate" so they match the renamed property. I'm keeping the string-based TimeDate call instead of reworking how TimeList orders rows. The rename is the only thing that changed.

I still need to check a few things. The other files that change with this one may also pass "dDate" for these two endpoints, and I want to see whether the returned rows use the dWorkDate field name. A row with a missing date still sorts as MinValue, as it does now. A test should pin down that both calls come back ordered by dWorkDate when the dates differ.